The form copies what is typed on pages 1–5 (the dates and detail boxes, the profile selection, and the per-kind fields for TypeA, TypeB, TypeC and TypeD) into the record only when the record is already stored. For a new record that step is skipped. When a new record's run starts, the values the user entered are not in the record. The run should use the same page values for both cases: on Save for a stored record, and at the start of the run for a new one. The copying rules must stay exactly the same.

Right now the save handler checks `AlarmQueueField.IsNewRecord() == false`. Only in that branch does it copy the form into `ReportBuilderField`. It parses `MaskedInput1` and `MaskedInput2` into the start and end dates and copies the ten detail boxes. It takes `Profile` from `PendingItems[SelectorBox2.SelectedIndex]`. Then it branches on `Kind`. TypeA and TypeB fill the name, the `GeneralDetails` text, scope, category, count and numbers. TypeA also parses `KindADetails.Ratio`. TypeB sets component and channel only when they are editable, and sets the toggle. TypeC and TypeD fill their own detail blocks, plus count, remarks and toggle. After that the handler builds a `FormRecord` and calls `RunJob`.

The problem is that this whole block lives inline behind the stored-record check. A new record has no way to get the same copy. When its run starts, the record does not hold what the user typed on those pages. I don't want a second copy of roughly 190 lines for the new-record path, because the two would drift apart. The block has subtle rules: empty count boxes become 0, and `Int32.Parse` uses `NumberStyles.None`. The ratio has no empty check. TypeB component and channel are written only when `IsComponentEditable` and `IsChannelEditable` allow it. Those rules have to match in both places.

So I'll move the block, unchanged, into a private method `CopyPageFields`. The save handler will call it inside the same `IsNewRecord() == false` branch. I'd rather not just drop the check in the save handler. For a new record the comment about the job taking the selector index only after every field has been copied suggests order matters. The copy belongs at the start of the run, not on Save. One method with a one-line comment naming its two callers keeps the rules in one place. The new-record call site sits where the run begins for a new record. I still need to find that spot and add the call there, probably in the run-start path for new records.

The edge cases move along with the code, and they now show up in a second place. `DateTime.Parse` throws on an incomplete masked date. `Double.Parse` on an empty `InputBox59` throws for TypeA, and so does any sign in it. A `SelectorBox2.SelectedIndex` of -1 makes the indexer throw. Any digit box with something other than plain digits throws a `FormatException`. Fields written before the failure are not rolled back. On Save that already happens today. At run start, the caller has to decide what an exception there means for the run. It should not start the job with a half-filled record and no message, and I need to check how the run entry point handles exceptions. A `Kind` outside A–D still gets only the common fields.

Beyond the new call site, I should check whether anything else relied on new records having empty page fields at run time. One example might be defaults set when the record is created, which the copy would now overwrite. I also need to check that the controls for the current kind are filled in before the run starts, so the copy reads real values and not leftovers from another kind.

A test should pin down several things. Saving a stored record gives the same field values as before. Starting a run for a new record fills dates, details, profile and the kind-specific fields from the pages. Empty count and number boxes become 0. TypeB component and channel stay unchanged when they are not editable. A bad date, an empty ratio, or no profile selection fails in a visible way in both paths.